Picking a colour in the board edit pane has no test to show that it reaches the saved board. Choosing a swatch under "Card Background Color" should store that colour in the board's appearance. Without a check, a broken picker-to-storage link could go unnoticed and users would lose their colour choices without any sign.

The board dialog tests already open a board window, open the edit pane and check stored state with StoredAsync, for example for tag renames. Nothing yet covers the colour swatches. I'll add a headless test in the same shape. It finds the Expander whose header Panel holds a TextBlock reading "Card Background Color", takes the one ColorSwatchPicker inside it and clicks the second button. The first swatch is the theme default, which probably maps to an empty or null value, so clicking it would not show a real colour being stored.

The test should not hard-code the palette's first colour. It should compare the stored Appearance.CardBackgroundColor with picker.SelectedColor, ignoring case, since hex strings may differ in case. Waiting through StoredAsync allows for an asynchronous save. The window must close in a finally block, and the test is skipped where home is not redirected, as the other tests in this class are.